Restoring a source anchor grid fails with a DtoFormatException whenever the stored record has no SourceId. The other source entities we restore, such as pin grids, plates and welds, accept a missing SourceId and keep it empty. Anchor grids should behave the same way: a record without SourceId should restore with SourceId left null. OriginalModelId and Name should stay required, and a missing one should still raise an error naming that member. Otherwise, older or partial anchor-grid data cannot be loaded.

Today the anchor-grid restore builds an AnchorGrid with only Id, ShearInThread and AnchoringLength in the initializer. It then assigns the rest through casts to SourceComponent and FastenerGrid. The SourceId assignment uses a null-coalescing throw, so a null SourceId aborts the whole restore with "'source-anchor-grid' is missing the required member 'SourceId'." That is the one real fault. The PinGrid, Plate and Weld mappers, and the solid-block ones, all copy SourceId straight across without a check. It is unclear why anchor grids were treated differently.

I will drop the SourceId check and fold all the assignments into the object initializer, matching the shape the other mappers are moving to. The casts add nothing: SourceId, OriginalModelId, Name, LCS, Positions, ConnectedParts and Length are probably reachable directly on AnchorGrid. An initializer also keeps working if any of those setters become init-only. Initializer members run in the order written, so the order of reads is unchanged. OriginalModelId is checked before Name, and both checks come before LCS is read through DtoRead.Value. I also need to update the comment above the instance so it lists only OriginalModelId and Name as required. If AnchorGrid.SourceId is declared non-nullable, passing a null through may raise a nullability warning, so that still needs a look.

Tests should pin down four things. A record with a null SourceId restores, and its SourceId stays null. A null OriginalModelId throws a DtoFormatException whose message names 'OriginalModelId'. A null Name throws one naming 'Name'. And the remaining fields, including Positions, ConnectedParts and Length, come through unchanged on a full record.